The numbers component is unreliable. Glyphs may not be in the font texture for the configured size and style. Prefix characters above code 255 probably overflow the glyph table. After the first font texture rebuild, later rebuilds are ignored, so digits render wrong. All three should work.

In OnEnable I request the prefix plus the digits from the font, but without fontSize or fontStyle, so the font probably rasterizes only the default size. GetCharacterInfo is later queried with fontSize and fontStyle and can fail. OnTextureRebuilt also allocates numbersInfos with a fixed 256 entries, and the prefix characters are presumably indexed by their char code too, so a non-Latin prefix character would index out of range. At the end of a successful rebuild it unsubscribes from Font.textureRebuilt. After that, any later atlas reshuffle leaves stale UVs.

I'll pass fontSize and fontStyle to RequestCharactersInTexture. I'll also size the array to the larger of 256 and the highest prefix char plus one. That is simpler than switching to a dictionary and keeps direct indexing. I'll drop the unsubscribe so the handler stays hooked while enabled. I still need to check that OnDisable unsubscribes, so enabling twice doesn't double-register. Tests should cover a prefix containing a character above 255, a non-default size or style, and a second texture rebuild still refreshing vertices.